The handler that sends HTTPS requests over a BouncyCastle TLS connection never checks the server's certificate. Any chain is accepted, even one that does not lead to a trusted root or does not belong to the host being called. The handshake should only succeed when the chain builds against the machine's trust store and the leaf certificate names the request host, wildcards included. Separately, cancelling a request does nothing once it has started, because blocking socket reads keep waiting. A cancelled request should stop its connection promptly instead of hanging until the server responds or times out.

Right now `GetAuthentication` returns an `AcceptAllAuthentication` whose `NotifyServerCertificate` has an empty body, so whatever certificate list the server sends is taken as is. The handshake can't fail on certificate grounds, and nothing compares the certificate with the host in the request URI. The class doc comment only says we use BouncyCastle instead of SChannel, which hides the fact that SChannel's usual checks never happen.

I want the OS to decide trust, the same way SChannel would, rather than keep our own root list. So in `NotifyServerCertificate` I turn the first entry of the BouncyCastle `Certificate` into a .NET `X509Certificate2` and build an `X509Chain` from it. Every later entry the server sent goes into `ChainPolicy.ExtraStore` so intermediates are available. If `chain.Build` fails I throw `TlsFatalAlert` with `bad_certificate`. A null or empty certificate list gets the same alert before any of that runs.

Building the chain says nothing about the name, so I also need a host match. The authentication object gets the server name the client already holds in `_serverName`, probably the same value it uses for SNI. I pass it in through a field set in `GetAuthentication`. For matching I parse the leaf again with BouncyCastle's `X509CertificateParser` and walk `GetSubjectAlternativeNames`. I only look at DNS names (type 2) and IP addresses (type 7), and compare them to the host ignoring case. For a DNS entry starting with "*.", I compare everything after the asterisk with the host from its first dot onward, so the wildcard covers exactly one leftmost label. When there is no SAN extension or the host is empty, the match fails. I'm not falling back to the subject CN. A mismatch ends the handshake with `certificate_unknown`.

Edge cases. I'm not sure how BouncyCastle hands back IP SAN entries. If they aren't strings, the `as string` check skips them, and a request made by IP address would then fail the name check. I should confirm this rather than assume it. A host with no dot can't match a wildcard because `dot > 0` fails. Certificates that rely only on CN will now be rejected, and that is intended. The class name `AcceptAllAuthentication` no longer describes what it does. I'm leaving it for now, but the doc comment should say that both the chain and the host name are checked.

Cancellation is a separate problem with the same shape. `SendAsync` passes the token only to `Task.Run`, so it can stop the work from starting but never interrupts `SendCore`. I'm threading the token into `SendCore` and registering a callback that disposes the `TcpClient`. Disposing the socket should make any blocked connect, write or read throw, and the registration is released together with the client's using block. The caller will then see a socket or I/O exception rather than an `OperationCanceledException`. I need to check whether the callers care which one they get.

Tests should cover these cases. A server with a self-signed or untrusted certificate fails the handshake. A trusted certificate for a different name fails. An exact SAN match works, in any letter case. "*.example" style names cover "a.example" but not "a.b.example" or the bare domain. A leaf without SANs is rejected. Finally, cancelling the token while the server holds the response makes `SendAsync` fault quickly instead of waiting.